In RTS mode, a side with a build speed bonus above 1 builds its units more slowly instead of faster. With bonusBuildSpeed at 1.5, a 10-second build time turns into 15 seconds. A higher bonus should shorten build times, so that 15 seconds becomes 10.

In the Player setup loop, each unit with a prefab gets its bonuses. Then, in rtsMode, the preset myUnitBuildTime entry is multiplied by bonusBuildSpeed. Outside RTS mode the prefab's buildTime is used. Multiplying by a speed factor is backwards: a bonus of 1.5 stretches the time instead of shrinking it. Even the comment documents the wrong direction, with 10 s becoming 15 s. The correct step is to divide the time by bonusBuildSpeed and to reword the comment so that 15 s becomes 10 s.

Dividing assumes bonusBuildSpeed is never zero. The neutral value is probably 1, but I still need to check how that default is set. The non-RTS branch stays as it is.

A test should spawn a Player with rtsMode on, one unit, a preset time of 15 and a bonus of 1.5. After one Engine.Frame, it should assert that the time is 10 within a tolerance of 3 decimal places.